When a gem is tapped in the gem list (EquipGemMaterial), its detail text names each boost line with the gem's own name rather than the boost it grants. A ruby should read "Fleet attack  N%", not the ruby's name. As it stands, players cannot tell from the detail what a gem actually boosts.

In GemList, the detail string is built by checking BoostsID_1 through BoostsID_5 in turn, in five repeated branches. For each id that is not -1, a line is added: a name, two spaces, the matching BoostsNUM value integer-divided by 100, then "% " and a newline. The name comes from line.GetRowField(ExlField_EquipGem.Name), which is the gem's own name. So every boost line carries the gem's name, and the boost id is used only as a presence check. The fix is to look up the name from that id with ExlField_RoleBoosts.GetBoostsName(id) in all five branches. The percentage and the layout stay the same. I'm leaving the repeated code as it is rather than folding it into a loop, so the change stays narrow.

For the test: nothing in the source opens the gem list, so I instantiate the EquipGemMaterial prefab under CenterCityUI. I assert the logged-in player has at least one gem, tap the first GemList, and match the GemMateralInformation.Des text exactly against "^Fleet attack  [0-9]+% \n$". That pattern pins down the boost name, the double space, the trailing space and newline, and the fact that there is only one boost line for a ruby, which the Gem.tsv rubies should satisfy. Afterward, the test closes all windows and destroys the screen so later tests start clean.